The OneDrive download/sync task, like the Egnyte and Google Drive tasks, has to build against the shared Dalrafen.FileSync library instead of the older Clarity file-sync types. Today it still uses defaults and enum values that the library probably no longer offers: a "My Files" default for the OneDrive folder type and a "hard drive" location type for non-ProjectWise destinations. It should compile and behave the same way as the other cloud tasks, with the library's defaults. That keeps the three integrations consistent and the shared code in one place.

In getTaskConfig, OneDriveDownload reads "OneDrive Folder Type" with OneDriveApi.OneDriveFolderType.MyFiles as the default. It classifies the destination as FileSyncLocationConsts.LocationType.ProjectWise when ProjectWiseServerUtils.IsProjectWiseTarget says so, and as LocationType.HardDrive otherwise. The sibling tasks are moving to Dalrafen.FileSync under the same enum names. Egnyte now uses LocationType.ProjectWise and Sharepoint, and SynchOption.SynchronizeFiles. Google Drive's folder type default becomes RelativeToHome. So MyFiles and HardDrive are probably not members of the library's enums, and the OneDrive task needs the same mapping.

I'll add the Dalrafen.FileSync using and change the folder-type default to RelativeToHome, matching Google Drive. Non-ProjectWise destinations become LocationType.Network. The destination path from "Destination Path" can be a local or UNC folder. I'm assuming Network is the library's general file-system location and that FileSyncPathUtils.validateSyncTarget treats it the way it treated HardDrive. I still need to check that before trusting it, especially for local drive paths. The default also matters: any saved task that never set "OneDrive Folder Type" now resolves relative to home, not to My Files. I need to confirm both land on the same OneDrive root.

Execute is moving to a separate file, in line with Egnyte and Google Drive, so the class becomes partial. Both parts of the class have to agree on namespace and access. The other files also alias TaskErrorCodes, so I'll check for any name clash between Clarity.FileSync and Dalrafen.FileSync here. A test should pin down three things. A config with no folder type resolves to RelativeToHome. A plain disk path yields Network and a ProjectWise path yields ProjectWise. DownloadOnly versus synchronize still picks the right branch.